The elevator impact shake code is hard to read. It uses a generic local name, `vector`, and bare literals, 1.5 for the sideways offset and 2 for the roll, so the purpose of each value is unclear. Readable names are wanted so the shake can be understood and tuned safely, with identical behaviour.

In `ElevatorImpact`, while `_impactTime` is at least zero and below the duration of `impactOffset`, the pivot is moved sideways. The offset is `_currentDirValue` times the `impactOffset` curve times 1.5, added to `_origPos`. The pivot is also rolled around Z by `_currentDirValue` times the `impactRotation` curve times 2, applied on top of `_origRotation`. The math is fine. The trouble is that `vector` says nothing, and the two magnitudes are unexplained numbers inside expressions. The related controller files are getting the same renaming pass.

I'll rename the local to `offset`. I'll pull 1.5 and 2 into named class-level constants for the shake offset and rotation magnitudes, keeping the exact values. I'm choosing constants over serialized inspector fields because a new field could pick up different values from existing scene data and quietly change behaviour. The curve evaluation, the branch conditions and the reset path stay as they are. A test should check that pivot position and rotation over an impact match the current output frame for frame.